If a player opens a text bubble and submits it without typing anything, the bubble is sent anyway, carrying the placeholder hint "点击输入文字" (localized) as its message. An untouched field should be treated as empty and send nothing, so other players never receive the hint as if it were a real message.

During setup, BasePaopao writes the localized hint from LanguageXml.GetLanguage("点击输入文字") into the UILabel text. It also writes it into InputLabel.value, so an untouched field is never empty. HandlerTxtPaopao only sends when InputLabel.value != string.Empty. That means submitting without typing passes the check and sends the hint itself, and the existing comment already admits this. I could stop writing the hint into the value, but the label and probably the input's display depend on it. Changing that would alter how the field looks and behaves on focus. It is narrower to make HandlerTxtPaopao also reject a value equal to the localized hint, and to update the comment to say so.

There are edge cases. A user who deliberately types exactly the hint text will also be blocked, which seems acceptable. The comparison uses the same LanguageXml lookup as the initial value, so it holds for any language. Whitespace-only input still gets through; I'm leaving that unchanged here. Subclasses that override HandlerTxtPaopao still need a look. A test should check that an untouched submit sends nothing, an empty value sends nothing, and real text still reaches the send path.